When a player triggers slow motion and a checkpoint in the same moment, the combined penalty goes past 1500 points and the HUD penalty bar breaks instead of drawing. It should simply show as full, and a HUD test should cover this case.

In `create_gui`, the penalty bar picks its string from `score` using `-parseInt(SlowMotionFloat / 1500 * 10)`. A 1500 penalty gives index 10, the full bar. Its own comment says a larger penalty would index past the 11 entries, and that is what happens when slow motion and a checkpoint are bought together. I could rescale the divisor, but that would shrink the bar for slow motion alone. I prefer to clamp the index with `Math.Min(10, …)`, so anything at or above 1500 draws the full bar and smaller penalties look the same as now.

The existing HUD test only spends exactly 1500 with "g". I am raising `LevelPoints` to 2500 and tapping "c" after "g" so both penalties land in one frame. The test should pin three things. `LevelPoints` should end at 0. The Box should draw "IIIIIIIIII" on the next frame instead of throwing. The slow-motion `timeScale` check that follows should still run.